The sound instance budget only ever grows. Freeing a sound never returns its instances, and a load that fails the limit check still keeps its count. Long sessions that load and free effects eventually hit "Max possible sound instances is over the limit" for no reason. Also, a stopped looping sound is never reported as finished.

When a sound loads, soundInstanceCount grows by its instance allowance and is checked against kiMaxSoundInstances. If the check fails, the exception fires after the count has already grown, so a rejected sound still takes up budget. Free only calls Stop and removes the entry from mdSounds; the count is never reduced. On the playback side, Update returns false for any looping sound even when it is not playing, so a stopped loop is never cleaned up.

For the failed load, I save the current total for the message, then take back this sound's allowance before throwing. Music is counted once for all songs, judging by the zero in the failing path, so nothing is taken back there. Free needs to know how many instances the sound was given, so the sound object stores its maxInstances as instances. Free then subtracts that amount only for non-song entries. In Update, a loop counts as unfinished only while playing is true. A test should load and free the same effect many times, well past the limit, and expect no throw.